The summary's tax total counts payment tax twice. The payment rows are already added later with their tax included, so the tax figure and the grand total come out too high. The summary tax should cover only product tax (levy tax included), expense tax, and summary-levy tax when it applies.

Right now mTable7TaxTotal is mTable2TaxTotal + mTable6TaxTotal + P2. The old comment calls mTable6TaxTotal the combined expense and payment tax. But the payments are also added further down together with their tax. So once the tax-inclusive payment amounts go into the total, the payment tax is counted a second time. The other report path has the same flaw: totExpenseTax collects transPaymentTax next to transExpenseTax, and then feeds totTax. I fix both paths together so the two reports stay consistent.

In this file the clean fix is to use mTable3TaxTotal. That is probably the expense-only tax; I need to check that it really holds no payment tax before I rely on it. The other choice, subtracting payment tax from mTable6TaxTotal, would work but would hide the intent. P2 stays added only when it was set above, as before.

In the other file I keep the combined Excl and Incl sums as they are and drop only transPaymentTax from totExpenseTax. I also update the comments. A test should use expenses and payments that both carry tax. It should check that the summary tax equals product tax plus expense tax (plus P2 when set), and that payment tax shows up exactly once in the grand total. With no payments, the output should not change.